The flag store's typed getters, GetInt, GetFloat and GetString, are called with ref arguments. This forces every caller to pre-initialise a throwaway variable even though the getter only fills it in. The value-check code should call these getters so that the compiler knows the value is written. Behaviour of the comparisons must stay the same.

In the value comparison, each CheckTarget branch declares a temporary (intTmp, floatTmp, stringTmp) with a dummy initial value. It passes that temporary by ref to the matching flagStoreItem getter, stores the boolean result in isComapre_valid, and compares the temporary against an unboxing cast of val. The ref signature says the getter may read the incoming value, which it probably does not; the getter is really just producing a result. The getters' parameters are probably becoming out, so every call site needs the out keyword or it will not compile. That includes this switch and the valueCheckLoadValueStore calls for checkI, checkF and checkS in the add-value code. Other callers of these getters may exist and still need a look.

I am keeping the dummy initialisers. They are now redundant, but they are harmless and keep the edit small. One thing to check: with out, the getter must assign on every path, including when the assign lookup fails. The value it writes there then replaces the old pre-set default, although the comparison result still sits beside isComapre_valid. A test should pin down that valid and invalid flag lookups give the same isComapre_valid and isComapre_isSame results as before for Int, Float and String.